In the colour picker's hue texture generation, the two local values fed into the HSB colour have misleading names: the one passed as saturation is called brightness and vice versa. Anyone reading or tuning the gradient can be misled, so the names should match their roles.

When building the hue texture, the loop computes two values per pixel besides the hue `h`. `br` equals i/(height*0.5) up to the middle row and then falls linearly back toward 0. `sa` equals i/(height*0.5) below the middle and 1 above it. They are passed as `new HSBColor(h, br, sa)`. The constructor's arguments are probably hue, saturation and brightness in that order. If so, `br` is really the saturation and `sa` the brightness. The abbreviations point the wrong way.

I only rename them, to `sat` and `bright`, and keep both the expressions and the argument order. Swapping the arguments to fit the old names would change the generated gradient, which is not the goal. Because these are locals, nothing else needs updating. Fitting names also make it easier to tune the gradient later without misreading it. This matches the other descriptive renames in the same cleanup, such as `ballSpeed` and `closingSpeed`. A test should check that every pixel of the generated texture is the same as before.